Save As on a drawing tab does not behave like the panel's regular save. It runs its own dialog and saves by a separate route, so the two can drift apart, and the tab may not show the new file name afterwards. Save As should follow the same save path as a normal save and open in the drawing's current folder.

Today SaveDwg asks for a file name only when the document's FullName is empty. It opens a SaveFileDialog prefilled with the drawing's name and a dwg filter, then carries on with the chosen path. SaveMeAs_Click builds its own dialog, sets InitialDirectory when Doc.Name exists on disk, and calls Doc.Database.SaveAs inside LockDocument. That is a different route from SaveDwg. Its summary promises that the tab shows the new name once saving finishes, and that probably depends on whatever SaveDwg does after choosing the path. I still need to check the rest of SaveDwg to confirm this.

Rather than keep two dialogs, I'll give SaveDwg an optional AskName flag that forces the prompt. SaveMeAs_Click then just calls SaveDwg(doc, True). The InitialDirectory logic moves into SaveDwg, guarded by IO.File.Exists(Doc.Name). Unsaved drawings get no initial folder, and existing files open in their own folder. The default of False leaves the other callers unchanged. A test should check four things: cancelling Save As writes nothing and returns False, a named drawing still saves without a prompt, Save As writes to the chosen path, and the tab label updates to the new name.